On the sales screen, finishing a sale with F4 as a gerencial (G) emission writes the sale and lowers stock, but nothing gets printed. The customer gets no receipt. Only fiscal sales produce a document, which is the NFC-e the back office sends back. A gerencial sale should print a non-fiscal receipt through the normal print routing. If printing fails, the operator should see that the sale was still recorded and why the receipt did not print. It would also help to open the configuration screen straight from the sales screen with F12, so printer and scale settings can be changed without leaving the sale flow.

Today FinalizarVendaAsync saves the sale and decrements stock for each item. Then it clears _itensVenda, _cpfNota, the discount fields and the rest of the sale state. Only the fiscal branch does anything after that: it sends the sale through EnviaVendaService.EnviarVendaAsync and marks it synchronized on success. Nothing covers the gerencial case, so the receipt is simply never produced. The key handler covers F-keys such as the one that closes the register, but has no shortcut to configuration.

The printing has to happen after the clear because the fiscal path runs there too. That means I need to capture the sale data before the state is wiped. I take a snapshot list of _itensVenda and build a Venda holding idVenda, the current time, the total summed from SubTotal, _valorDesconto and _cpfNota. I build it from the local state instead of reloading the sale from the database, because everything is already in memory and the layout only needs these fields. In the else branch I call ImpressaoService.RoteadorDeImpressaoAsync with the cupom, the items, the payments and "G", so the router picks the gerencial layout and the printer. Sending the text straight to a printer would skip the configured routing. A print failure must not undo the sale. It only raises NotificationService.ShowWarning with the returned error, because the sale and stock are already committed. I need Services.Hardware imported.

For F12 I open ConfiguracaoWindow as a modal. I pass the dependencies it probably expects: a fresh ItemVendaPagamento, DialogService, _dbService, ConfigBalancaService and _vendaService. Its constructor signature still needs checking. Tests should pin the gerencial layout: company header, 48-column lines, items with code and quantity × unit, subtotal, discount, total, CPF, payment names and change. The fiscal layout should show "SEM VALOR FISCAL" only when that is requested.